The test for the "analyze" console command only checks that the tray tooltip reads the word count afterwards. That proves nothing about whether the database was actually analyzed. The test should confirm that running "analyze" leaves real statistics for the word table in the database.

Right now the test sends "analyze" to the command window without waiting for output. It then asserts that h.Tooltip equals "単語数 - 8". The word count of 8 is already pinned just above by the COUNT(*) query on tangotbl, so that assertion repeats known facts. It would still pass if "analyze" did nothing. It also depends on the tooltip's state at that moment, which is probably fragile under the test harness.

I'll replace it with an SQL check through the same "@" query path the test already uses: select tbl from sqlite_stat1 and expect "Reference1: tangotbl" in the result. SQLite only fills sqlite_stat1 when ANALYZE runs, so this ties the assertion to the command's real effect. I use Contains rather than Equal because other tables may also get rows. The word count shown to users is still covered elsewhere, by a test that reads "[単語数:0]" from the About dialog.